Fluid that reaches the edge of the loaded world behaves badly. Where no neighbouring block is loaded, the flow grid is left unfilled, so the border acts like empty space, or holds stale values, instead of a wall. The edge should hold fluid back the way solid ground does, so the simulation stays correct and stable there.

While filling the padded flow grid, the loop asks Block.GetAroundBlock for the block that owns each region. When that returns null, the code simply continues and the comment says "Should not happen". It does happen at the world's edge. The cells for that region then never get initialised, so the grid keeps whatever it held before. That is probably stale data from an earlier chunk, or zero, which reads as an empty cell that accepts fluid. Fluid can then drain off the edge or churn against leftover values.

I mean to fill every cell from start to end in that region, offset by +1 to allow for the padding, with flow.Init. I give each cell type -1, volume byte.MaxValue and direction NONE. Type -1 is neither 0 nor any fluid type, so the flow code's checks for "Type == 0 || Type == this type" reject it, and a maximum volume is never lower than a neighbour's. It behaves as ground. I could skip the whole region instead, but then stale data would still be there. A test should put fluid against an unloaded edge and check that the volume stays put and settles.